Creating a FuseConnectivity instance does nothing useful at the moment. It never reaches Fuse, so phones and links that are already plugged in are not listed. Later plug-ins, renames, presence changes and identifications also raise no events. Callers need the connection list filled as soon as the object is constructed, and they need it kept current from then on.

Right now the constructor only sets up the empty internalConnections collection and clears isDisposed. Nothing ever gets the Fuse loader, so there is no connection-services object, no detection, no product presence and no product identification to subscribe to. GetAllConnections stays empty and events like ConnectionAdded or ConnectionUpdated never fire. The cause is simply that the wiring is missing from construction. I'll do it in the constructor instead of deferring it to a separate start call, because callers are expected to create the object, attach their handlers and then list connections right away.

I obtain the loader through FuseLoaderFactory.CreateLoader and store its Detection, ProductPresence, ProductIdentification and ConnectionServices in the existing fields. Then I subscribe the existing handlers to connection added, removed and modified, to presence changed and to product identified. I only call UpdateConnectionsAndEvents after all subscriptions are in place. That way links that already exist at startup are picked up, and nothing that happens in between is missed. Dispose probably needs to unsubscribe the same handlers, and I still need to check that. A test should cover several things. A link that was plugged in before construction should appear on the first listing. Renaming a link should trigger a parameters update. A phone identified with a null model name should still be handled. A refresh should produce ConnectionUpdated, even if it arrives on a pool thread.